The enrollment and feature-extraction code is hard to read and its documentation points to the wrong exception type. Locals carry placeholder names like dummyFeatureSetPt, dummyTemplatedFinished and dummyFeatureSetSize1, and the matcher's MC_ native declarations name their context parameter fxContext as if it belonged to the extractor. The XML exception tags on AddFeatures, the Template property and CreateFeatureSet cite Error.ExceptionEnrollment, which is probably not what callers catch. I want names that say what each value is and docs that name the exception callers should catch, with no change in runtime behavior.

Right now template generation in the enrollment code copies each entry of _SourceFeatureSets into an unmanaged pointer array. For each index j it computes the slot address as the base of _SourceFeatureSetArray plus IntPtr.Size times j, and writes the feature set pointer there with Marshal.WriteIntPtr. Then it calls MC_generateRegFeatures with _mcSettings.numPreRegFeatures as the count. A ref bool tells it whether the template was produced. If the status is nonzero or that flag is false, it sets the status to Failed and throws. Otherwise it copies _recommendedTemplateSize bytes out of _TargetTemplate, deserializes them into a new Template and marks _TemplateStatus Ready. All of that works. The trouble is that the names hide it: dummyFeatureSetPt is really the address of one slot in the array, dummyTemplatedFinished is the "template created" output, and dummyTemplateBytes is the generated template.

The same problem is in the extractor's CreateFeatureSet. There dummyFeatureSetPurpose holds the native feature type picked from DataPurpose, and the two sizes passed to FX_getFeaturesLen are the recommended and the minimum feature set length. The existing comment already says only the recommended one sizes the buffer, so naming them recommendedFeatureSetSize and minimumFeatureSetSize makes that comment line up with the code. In the P/Invoke block, MC_createContext and MC_closeContext take a parameter called fxContext even though these are matcher calls. Parameter names in DllImport declarations don't affect marshaling, so renaming to mcContext is harmless and removes the implication that an extraction context belongs there.

I'm choosing plain renames over restructuring, such as wrapping the pointer-array fill in a helper or changing how the done flag is checked. The goal is readability with no behavior change, and reshaping control flow around native calls would make review harder. The slot computation also casts _SourceFeatureSetArray to System.IntPtr before calling ToInt64. Since it is probably already an IntPtr, that cast does nothing, and dropping it makes the address math easier to read. I want to confirm the field's declared type before removing it.

For the documentation, the exception cref values currently name Error.ExceptionEnrollment on AddFeatures, on the Template getter and on all four conditions of CreateFeatureSet. The failures actually go through DPFP.Error.ExceptionFactory.Throw, and I expect that produces a DPFPObjectException, so the tags should say Error.DPFPObjectException. I still need to check what the factory actually throws and that the cref resolves in the doc build. Other public members in the processing namespace probably carry the same stale cref and need a look too.

The edge cases stay as they are. A false flag with a zero status still counts as failure. Inside the success branch there is an inner check of templateCreated that is redundant given the outer condition, and I'm leaving it alone. An unknown DataPurpose still throws DP_BAD_FTR_TYPE, and values outside the enum still fall back to the verification type. Every reference to a renamed local has to change together, including the ref argument to MC_generateRegFeatures and the DeSerialize call, or the code won't compile.

Since nothing should change at runtime, tests should confirm that. Enrolling the required number of feature sets should still produce a Ready template whose serialized bytes deserialize cleanly. A forced native failure should leave TemplateStatus Failed and raise the documented exception type. CreateFeatureSet with DataPurpose.Unknown should still throw, and with Enrollment it should still yield a feature set usable by AddFeatures. A compile-time check of the XML docs would confirm the new cref targets resolve.